Opening a saved model after drawing on the brush panel leaves the old drawing texture in place. The next time the drawing panel opens, it shows a texture of the previous size instead of one matching the loaded model. Drawing should start fresh at the loaded model's size. Cancelling panels should also stop leaving the solver status stuck at Options.

Right now, when CancelPanel runs on the brush panel, it puts besoManager.recorded_Texture back into drawMesh. After IOSystem's open-model path resets besoManager and resizes elem_weights, it never touches recorded_Texture. So a texture applied before the load survives, and it comes back at the old resolution when the drawing panel reopens. I will null recorded_Texture in the load path, since the cancel comment says a null texture means a first open. The panel then builds a texture matching the new nelx/nely. I prefer this to resizing inside BrushSystem, because the load is the one place that knows the old drawing is stale.

Separately, BrushSystem, SetConditionsManager and IOSystem all force status to Options when their panel opens, and their cancel paths do not restore it. Each needs to record the status on open and put it back on cancel. The IO test should change ResX to 40, paint, apply, then open Solution_A. It should check that a freshly opened drawing panel's texture is 128×80 and not a size left over from the earlier drawing.